The tests for the kitchen order monitor open it twice for checks that overlap. One test builds the per-area text of three orders with the default print areas. A second test reopens the monitor with the soft drink moved to print area 1, whose code "1|" also appears inside "91|", and then checks only the combo order. Opening the monitor and seeding data is probably the costly part of each test. I want a single test that keeps both guarantees: every order splits correctly by area, and an area whose code fits inside another still prints its own lines.

Today `ArmaElTextoDeCadaComandaPorArea` calls `AbreMonitor()` with no setup. It asserts the text for three orders. T01-1 has two hamburgers with "*sin cebolla" in area 91 and the soft drink in area 92. T01-2 is a package whose hamburger and fries print in 91, with the package header repeated in 92 for the soft drink. T01-3 is a modifiable combo, where the fixed hamburger does not print and the chosen items print in their own areas. `UnAreaCuyoCodigoCabeEnOtroTambienSeImprime` then opens the monitor again with SQL that deletes and reinserts area 1 with TIPO 1 and points T01REF at COD_AIM 1. It asserts only T01-3. Its area-91 half is the same string the first test already checks for that order.

I plan to keep one test and run it under the area-1 setup instead of the defaults. That setup covers more. Area 91 is still exercised by the hamburger, the fries and the package headers. The soft drink now lands in an area whose code is a substring of 91's, and that is the tricky grouping case. Running all three orders against it means the substring case is checked for a plain article (T01-1), a fixed package (T01-2) and a modifiable combo (T01-3), not just the combo. The other option is to keep the default test and add assertions to it, but that leaves the substring case covered by only one order. The cost is that area 92 no longer appears in these expectations. I accept that because separation between two distinct codes is the easier case, and 91 against 1 still tests separation.

The expected strings need updating. In T01-1 the soft-drink line ends in "|2|1" instead of "|2|92". In T01-2 the repeated package header and the "->1 REFRESCO" line end in "|1". T01-3 keeps the expectation the second test already had. The comment about "1|" fitting inside "91|" moves to the top of the merged test and now says area 1 prints alongside 91. The comment about the modifiable package stays with the T01-3 assertion.

The merged test has to pin down four things. Each area's block appears once. Each block carries its own header line. The sin-cebolla modifier stays under its hamburger in 91. No area-1 line is swallowed into the 91 block or dropped because its code matches inside another.